The icon lookup code uses names that hide what each value holds, which makes it easy to misread and risky to edit. A dot position is called `slFilePos`. The large and small handle arrays are `icData` and `icDatas`, which differ by one letter. In `GetLargeIcon` and `GetSmallIcon`, the small icon is just `icon` while the large one is `largeicon`. The names should say plainly which value is the dot position and which is large or small, so the large/small pairing can be checked at a glance. Behaviour must not change.

The file has one core helper, `GetIconImage`, which fills a large and a small `Icon` through ref parameters. It finds the last dot in the file name. If there is none, both icons get the no-icon value. Otherwise it cuts the name from that dot to get the extension, keeping the dot, and special-cases ".exe" with system icon 2. Later it splits an icon path on a comma and calls `ExtractIconEx`. It reads one result array into `smallIcon` and the other into `largeIcon`, falling back to `GetSysIcon(0)` when a handle is zero. `GetLargeIcon` and `GetSmallIcon` each call the helper, dispose the icon they don't return, and return the other.

The trouble is the naming. `slFilePos` says nothing about being the index of a dot. `icData` and `icDatas` are the large and small handle buffers, and only the assignments below them show which is which; a one-letter difference is exactly where a swap slips in unnoticed. In the public wrappers, `icon` is the small icon. Since `GetIconImage` takes large first and small second, a reader has to line up argument positions to confirm that `GetLargeIcon` returns the large one. `GetSysIcon` also keeps a throwaway local named `a` that adds nothing.

I'll rename in place rather than restructure. `slFilePos` becomes `dotPos`. The handle arrays become `largeHandles` and `smallHandles`, named after the icon each one feeds in the existing assignments, so no pairing changes. The wrappers use `smallIcon` and `largeIcon`, matching the helper's parameters, which makes the ref argument order obviously correct. The temporary in `GetSysIcon` gets inlined into the return. I could go further, for example by merging the two wrappers or switching the helper to out parameters. But that changes call shapes and widens the review, and the aim here is readability without touching behaviour. The existing comments about `Remove` keeping the dot and about each handle falling back separately still read correctly under the new names, so they stay.

Every rename is local to its method, so nothing outside the file should be affected. The public method names and signatures stay the same. Still, I should grep the project for any reflection or string use of these locals; there probably is none. The only logic I have to preserve exactly is in the two wrappers: each must still dispose the icon it doesn't return and return the one its name promises. Renaming both locals at the same time is where a slip would be easiest, so I'll reread each wrapper against the helper's parameter order.

Tests should lock in behaviour across the renames. `GetLargeIcon` and `GetSmallIcon` on the same known file should return icons of different sizes, large and small respectively. A name with no dot should give the no-icon result for both. A ".exe" name should produce the shell icon used for executables. Checking that the returned icon is still usable after the other one is disposed guards the wrapper logic most exposed to a mix-up.